Every test class in the suite defines its own private one-line helper for looking up a scene object by type. MastersTests, MenuTests, ShopTests and StageTests each have a copy. The menu and stage tests also each carry their own routine for playing a stage through its mobs and boss. The copies have already drifted in how they spell the Unity object type. The suite should have one shared way to look up a scene object and one to clear a stage, so the test classes stop repeating them and stay consistent as more tests are added.

MastersTests declares a private static Find<T>, constrained to Object, that returns Object.FindObjectOfType<T>(). The tests call it for ItemMaster, BasePurchase, CoinMaster and RankingController. MenuTests, ShopTests and StageTests each declare the same method. MenuTests spells it with a fully qualified UnityEngine.Object, because in that file a bare Object probably resolves ambiguously. The others rely on a using for UnityEngine. That difference is small, but it is exactly the kind of drift that comes from copying a helper into each class instead of sharing it.

The tests already go through a shared static helper, Play, for Start, Gm, Shoot, Until, NoErrors and the like. A scene lookup belongs there too. I'll add Play.Find<T> with the constraint written as UnityEngine.Object. That way the ambiguity is settled once, inside the helper, and no test file depends on its own usings to get it right. Its behaviour should be the same as the local copies: a plain FindObjectOfType call with no caching.

Skipping caching matters for MastersTests in particular. FirstRunGrantsTheDefaultsOnceAndTheHeroArmsTheEquippedWeapon calls Host.Start again partway through and then looks up ItemMaster afresh, because the earlier instance belongs to the old run. The local `inventory` variable is only used before the restart. After it, the assertions go back through Find. ScoresAreReportedUnderThePlatformsLeaderboard does the same across a second Play.Start with the iPhone platform. If the shared Find remembered an object, these tests would quietly read a stale master. So it has to look up on every call.

I considered leaving a thin local Find in each class that forwards to Play.Find, which would keep the call sites shorter. It would still be one more thing to keep in sync per file, though. Writing Play.Find at the call sites makes it obvious the lookup is shared. The same goes for the stage-clearing routine. MenuTests has ClearStage(GameMaster gm), which starts the game, shoots once per mob of Map.GetNowStage(), waits for BOSS_APPEAR and then shoots non-critically until STAGING. StageTests has its own helper that plays a stage through to the boss kill. I'll merge these into Play.ClearStage. Since the game master is reachable through Play.Gm, the parameter can go. Callers like MenuTests then just call Play.ClearStage(). Per-class properties that wrap a lookup, such as Coins, Music and Im, stay where they are but call Play.Find.

Beyond MastersTests, I need to update MenuTests, ShopTests and StageTests. That includes ShopTests' generic Open<T>, which returns Find<T>() after pressing the panel button. I also have to put the new members into Play itself. I should check that no other test file still declares a local Find that would shadow or duplicate the shared one. I also need to confirm that the StageTests helper I'm folding in really does the same sequence as MenuTests' ClearStage. If the two differ, for example in how the boss is hit, Play.ClearStage has to match what both callers expect, and the Until timeouts and labels should carry over unchanged.

This is a pure refactor, so I'm not adding new tests. The existing ones are the check. The masters tests should still see exactly one default item 1 and weapon 101 on first run, two copies of 101 after the restart, and the weapon attack rising from 3 to 4. The coin, store and leaderboard assertions should be unchanged. If any of them fails after the move, the shared lookup or the merged stage routine behaves differently from the copies it replaces.